The Manage ticket list page model no longer builds against the current service and data layer. It imports a namespace that is gone, names the cached user key in a way that no longer resolves, and calls the ticket-listing method with an outdated argument list. It should compile and behave as before.

The page model is out of step with the rest of the project. It has a using for BrivoNex.PageModels.General, which probably no longer exists or is no longer needed. It passes nameof(User) as the session cache key, and nothing named User may resolve here any more. It also calls ListAllTicketsAsync with only the account id and the last evaluated page, while the data factory signature now seems to take a third parameter. Two sibling Manage page models have the same nameof(User) breakage, so I'll fix that the same way.

I will drop the stale using. I'll replace nameof(User) with the literal "User", which is the key the other callers already use, so the cached user entry stays shared. I'll pass null as the new third argument, which I assume keeps the old unfiltered behaviour; I still need to check what null means in ListAllTicketsAsync. A test should confirm that the ticket pages still accumulate into copyAllTickets and that the user is read from the "User" cache entry.